The helpers in IntPtrExt are hard to read. The dynamic memory-set method has a meaningless name ("fNSrZknhtM"), which shows up in stack traces and profilers. ToIntPtr and PinObject use parameter names like a and b that say nothing about their role. Give them descriptive names without changing any behaviour.

The DynamicMethod built in IntPtrExt is a memset-style routine. It takes an address, a byte value and a length, matching Action<IntPtr, byte, int>. Its name string "fNSrZknhtM" is unclear and tells a reader of a stack trace nothing. The name passed to a DynamicMethod is only a label, so renaming it to "MemSet" does not affect the emitted IL, the owner type, the visibility-skipping flag or the delegate signature. ToIntPtr(long a) and PinObject(object a, GCHandleType b) have the same problem, so I rename those parameters to value and type.

The only caller-visible effect is on named arguments. These methods are internal, so any caller using a: or b: syntax would have to be in this assembly. I still need to search the project for that. No other code should need changes. A test should check that the memset delegate still fills a buffer correctly, and that PinObject still returns an allocated handle of the requested type.